The generated typed dataset for the local cache is too large to edit or review as one file. I want its row and table classes spread across several source files, and the project must still build with identical behaviour for existing callers.

The dataset class is already partial, and the new files reopen it to hold the table classes and extra row members, such as mobitelsRow's Is64bitPackets. In this file, vehicleRow is declared as a plain class. So no other file can add members to it, and any other declaration of it fails to compile. It needs the partial modifier, with its base type, its tablevehicle field and its GeneratedCodeAttribute kept where they are.

ReferenceVehicalRow is already partial here, but it also carries GeneratedCodeAttribute. That attribute cannot appear more than once, so if another partial part of the class declares it too, the compiler rejects the duplicate. Another part probably does, so I drop it here and keep a single copy. I still need to check every row class that now spans files for the same conflict. A clean build is the main test. A quick check that typed access, for example reading a vehicle row's columns, behaves as before would also help.